The curve-fitting routines keep a "previous pass corrections" array in each Gauss-Newton loop. It is zeroed before the loop and refilled from m_fNormalA after every non-converged pass, but nothing ever reads it. This dead state clutters every routine and suggests a convergence comparison that does not exist. Remove it from all the fitting routines, and leave the fitting results unchanged.

In this routine, O is declared with five elements and zeroed before the Col loop, which runs up to 1500. Each pass that fails the convergence test copies column 5 of m_fNormalA into O, row 0 included. The convergence test reads only m_fNormalA, and nothing else in the routine reads O. It is pure write-only state, and the comment about O[0] never being tested is a hint of that. The same pattern shows up under other names in the sibling routines: xxm, fFpOldA, AA, px, XXBS, YN, OldParam, a and old_arrEquation. Some of them copy column 4 instead of 5. I will delete each declaration, initialisation and copy. I will not try to bring the intended step-to-step comparison back, because that would change when fits converge.

Edge cases: some routines wrap the copy in an else branch. Once the copy goes, the if statement must still break correctly and the braces must still balance. A routine that has another array named AA that is still used, such as the Param/AA one, keeps that array. Before deleting each one I should still search that no other code reads these arrays. A useful test is to fit a fixed data set and check that parameters, iteration counts and non-convergence returns match what they were before.